Several convenience wrappers are cluttered with explicit casts that add nothing, such as casting a bare null to string or re-casting a value to int before storing it in an int. These make the code noisier to read. Remove them, keeping overload choice and behaviour exactly as they are now.

In this file, the parameterless CreateSheet forwards to another CreateSheet overload with `(string)null`. The block-name repair helper stores the result of `RepairBlockName` in an int local through an explicit `(int)` cast. The same style of null cast appears in wrappers across the projects, objects and dialog code. Dropping a null cast is only safe where overload resolution still picks the same target without ambiguity. Before I strip it, I need to check that CreateSheet has no other one-argument overload taking a reference type. Dropping the int cast only compiles if `RepairBlockName` already returns an int, which is probably the case, but I should confirm it and not assume it.

The negative-result check that follows must keep working unchanged. Failure codes below zero still give null, and zero or positive results return the repaired name. Two files elsewhere have comments saying "the cast picks the overload…". Once the casts are gone, those comments probably need a look. A test should confirm that the solution still builds and that CreateSheet() still reaches the string overload with null. It should also confirm that the repair helper's null-versus-name result is unchanged for negative, zero and positive codes.